The room notice window decides whether it fits to the left of its owner by testing a rectangle offset by the owner's width. It is then placed using its own width. When the widths differ, the check can approve a left position that actually runs off-screen, or reject one that fits. The left check should test the exact rectangle where the window will be placed.

Right now, when an Owner exists, the code builds emotiR just past the owner's right edge. It also builds emotiL at Owner.Location.X minus Owner.Size.Width, with this form's Size for both rectangles. If emotiR is not contained in any screen's Bounds, it falls back to the left side. The placement there subtracts this form's width, not the owner's. So the containment test and the final position agree only when the two widths are equal. A narrow owner next to a wider notice window, or the reverse, gives a wrong answer near a screen edge.

The fix is to offset emotiL by Size.Width so it matches the placement. That is simpler than changing the placement to use the owner's width, which would leave a gap or an overlap. The search window has the same pattern and needs the same correction. A test should use an owner narrower than the form, placed near a screen's left edge. It should confirm the left position is chosen only when the form's own rectangle fits on one screen.